Rocks spin with a rotation in radians, but the wrap checks treat it as degrees. The angle only wraps after passing 360 radians, and then it jumps to 0 or 360 instead of continuing smoothly. Rotation should stay within one full turn and wrap without a visible jump.

Right now the rock update adds or subtracts rotationPerFrame and wraps by comparing against 360. Going forward, the angle must exceed 360 before it resets to 0. Going backward, a negative angle snaps to 360. Both bounds are degree values applied to a radian angle. The existing comment even admits this. The snap to 0 or 360 also throws away whatever overshoot the step carried. So both the reset to 360 and the reset to 0 are large discontinuities.

I'll compare against MathHelper.TwoPi and wrap by subtracting or adding a full turn instead of assigning a fixed value. That keeps the overshoot and keeps the angle in range. Setting rotation to 0 or 2π would still drop the overshoot, so I won't do that. The same degree bound appears in other rotation code, probably the boulder and player code, so those need the same fix. A test should turn a rock across both bounds and check that the angle stays within 0 to 2π and changes by exactly rotationPerFrame modulo 2π.